The final board cannot be played through to the end. After the final topics, the player's True/False picks fill the answer boxes, but nothing keeps a record of them for the later reveal. Taking a subject's offer does not bring up the way to change answers. A changed answer is written into the subject's answer box, but the box stays hidden. There is also no way to move on from the final board to the jackpot results. The host needs the whole final to run from the menus: take an offer, change answers, lock in, reveal, then continue to the jackpot.

The final board form already has most of the pieces. btnTrue_Click and btnFalse_Click write "True" or "False" into txtAnswerA through txtAnswerF, with the box chosen by count rather than by which statement was opened. The three subject handlers blank the chosen slot in subjects and show lblPlayer and lblSubject. The change-answer handler flips the player's answer into helpAnswers and writes it into the matching txtSubjectAnswer box. The gaps sit between these pieces. The player's answers exist only as text box contents. The change-answers menu never becomes reachable after an offer is taken. The subject's answer boxes get text but are never made visible. And the form has no exit to the next stage.

For the record of answers, I want a plain array entry written when the button is clicked: playerAnswers(count - 1) set to "True" or "False". I set it before the Select Case so that it fills the same slot as the text box. Reading the text boxes back later would also work, but they are display controls that other parts of the reveal may recolour or change. A separate array keeps the reveal logic independent of what is on screen. This depends on count already holding the right 1-based position when either button is clicked, and on playerAnswers being declared with at least six slots. I still need to check both. If count could ever be 0, or go past 6, the indexing would fail. The Select Case alone silently ignores such values.

ChangeAnswersToolStripMenuItem should appear only once an offer has been taken. So it is made visible in each of the three subject handlers, alongside lblPlayer and lblSubject. I will not toggle it anywhere earlier. Before an offer there is no subject whose answers could be changed.

In the change-answer handler, each case makes its own txtSubjectAnswer box visible right after setting its text. That way only the statements the host actually changed show up, and the others stay hidden. Making all six visible at lock-in would give away the unchanged slots.

The new RoundTransitionMusicToolStripMenuItem_Click follows the pattern of the final topics form. That form now plays Transision_Music in the background, shows the final board and hides itself. This handler does the same, with frmJackpotResults as the target. The resource name is spelled oddly, but it has to match the existing resource, so I keep it as is. frmJackpotResults must exist as a form. The menu item must also be present in the designer, because the Handles clause needs it.

The tests should pin down the visible flow. Right after the final board opens from the topics' transition music, the board is visible and the topics form is hidden. Neither lblPlayer nor the change-answers item is visible at that point. Answering all six True and then taking Subject2 should show lblPlayer, show the change-answers item, and set lblSubject to "& " plus the second subject. Changing answer A and then locking in should leave the subject answers reading False, True, True, True, True, True. From there the reveal statements can be clicked through, checking the colours of the visible boxes.